In the game loader's setup screen, the left and right weapon pickers for the player and the enemy have twenty entries. The last entry comes from the final name in the weapon-name table, "num", which is a count marker and not a weapon. Users can pick it and get no valid weapon. The pickers should list only the real weapons.

The constructor fills m_wepName with weapon names ending in "num". The comment says there are twenty names, one per list entry. The four weapon lists (m_playerRightList, m_playerLeftList, m_enemyRightList, m_enemyLeftList) are each sized 20, and the fill loops probably run to each list's Length and index m_wepName directly. That puts the "num" marker in every picker as a twentieth choice. The cause is the size mismatch: 19 names are weapons, and the last entry only counts them. I'll size the four lists at 19 so the loops stop before "num". I'll also rewrite the comment so it says that "num" is a count entry and not a weapon. Removing "num" from m_wepName is another option, but other code probably uses that name or the array's length as a count, so I'll keep the table as it is.

Other things need a look. Any code that maps a picked index back to a weapon, or keeps a saved default selection, must stay below 19. Anything that hardcodes 20 or treats the last index as valid has to change with it. A test should show that each weapon picker holds exactly the 19 weapon names in order, that none reads "num", and that picking the last entry gives the final weapon name before "num" in the table rather than the count marker.